Three racer behaviours are wrong. A racer whose HP lands exactly on 0 never dies or gets the revive offer, because only negative HP counts. When a falling racer is snapped onto the ground, it ends up below the surface instead of on it. A pet's short small boost, such as the 0.3 s one from pet 40006, runs for the full default second. Racers should die at 0 HP once, land exactly on the ground, and honour the pet's boost window.

CheckIfReLive starts death only when pHp < 0, so a hit that leaves exactly 0 HP leaves the host alive at zero. Changing the test to <= 0 fixes that, but the method then sets pHp = 0 itself, so the condition would fire again on every later check. I need a marker that death has already been handled. StopEngineNow probably leaves mStopRace set, so adding !mStopRace gives a one-shot guard without a new flag. I should confirm that nothing clears mStopRace while the revive offer is open. In the gravity code, mMoveDelta.y already drops by this frame's gravity step. When the next step would overshoot the gap, the code then subtracts the whole pickHight on top of that, so the racer sinks by the step plus the gap. I keep the step in gravityStep and subtract only pickHight - gravityStep, so the total drop equals the gap.

For the small boost, addSmallSpeedUpMul_pet and addSmallSpeedUpDecreaseTime are reset to 1.0 and 1 s at the end of every call, not only when the boost ends. A pet's 0.3 s setting is therefore lost after the first call, and the boost lasts the default second. I move both resets into the branch that ends the boost. A test should set the pet values to 1.2 and 0.3 and trigger the boost. After 0.25 s the boost should still be active. A tenth of a second later it should be over and the decrease time back to 1.